Across the updater's helper methods, and in the code that reads version.txt, the local variable holding this executable's own location is called `url`. It is not a web address. It is the local filesystem path from the first command-line argument, and the App, Driver and Firmware folders are found relative to it. In an updater, the name `url` suggests a download location, which misleads anyone reading or changing this code. The variable should be named for what it holds, with no change in behaviour. A garbled comment about removing the trailing dot in version formatting should also be made readable.

Every launcher and helper here starts the same way. It takes Environment.GetCommandLineArgs()[0], wraps it in a FileInfo, takes DirectoryName as current_dir, and then appends a fixed subfolder. UpdateApp-style code appends "\\App", UpdateDriver appends "\\Driver", both UpdateFirmware overloads and CheckFirmwareVersion append "\\Firmware", InstallDDR2 and the DiscBurningExtension script path append "\\App\\DiscBurningExtension", and OverwriteFiles appends "\\App\\Overwrite". In each of these the intermediate string is named `url`. The value is always a local executable path, never a network address, so the name is simply wrong.

This matters more than an ordinary naming nit because this is an updater. A reader who sees `url` will reasonably assume that something is being fetched or that the value can come from outside. Someone changing the code could then reason wrongly about where setup.exe or FWUpdater.exe is launched from. The correct name is `path`, which matches how it is used: it is fed straight into new FileInfo(...).

I considered the more tempting fix of pulling the repeated three lines into one helper that returns the executable's directory. There are nine copies in this file and another in the version reader. I am deliberately not doing that now. The goal is a change that is obviously behaviour-neutral. A pure rename can be reviewed at a glance, while a shared helper would touch each method's structure. A helper is reasonable as a separate follow-up once the names are honest.

The main risk in a rename like this is a name collision. If any of these methods already declares a local or parameter called `path` later in its body, C# rejects the new declaration. For example, a loop variable in OverwriteFiles or a temporary in CheckFirmwareVersion would be a problem. I need to look at the full body of each method, not just its opening lines, before settling on the name. If a collision turns up, the compiler will flag it, and I would pick a different name there rather than rename the existing variable. The System.IO Path class is capitalised, so it does not clash with a lowercase local. Two of the sites differ slightly in nesting. One is inside the DiscBurningExtension block after the installshield_info lookup, and another follows an early `return null` guard. The rename applies the same way in both.

The same pattern appears in GetVersionFromFile, which opens version.txt next to the executable. I will rename the variable there too so the project is consistent. While I am in the version-formatting code, the comment above tmp.Remove(tmp.Length-1,1) reads like a half-finished question. I will rewrite it to state plainly that a VersionFormat has at least two entries, so tmp is never empty when the trailing dot is stripped.

Since nothing functional changes, the real check is that the project still compiles cleanly, and that confirms there is no shadowing. If there is a test harness, a test should pin down the invariant the renamed code relies on. The launch paths and version.txt must resolve relative to the executable's directory, not the process's working directory. That behaviour should hold both before and after the rename.